The screening logic no longer matches the shared status and tracking enumerations. It still uses old member names, such as a Fail or Inconclusive screener status and an Initial refer stage. Those names no longer agree with the current definitions. I want OAE results exported to tracking to use the current names: Refer, Incomplete, Pass and Unknown on the screener side. That keeps the build working and keeps exported results correct.

When a test finishes, this code fills a tracking result for each ear. It sets the device number and name, the OAE screening method and a refer stage of Initial. When pass/refer is enabled, it converts the screener status with GetTrackingResult. That switch maps Fail to Refer, Inconclusive to Inconclusive, Pass to Pass, Undefined to NA, and everything else to None. The screener and tracking enumerations have been reworked, and the related code is moving to the new names. Among them are ScreenerStatus.Unknown, Pass and Refer, which replace the older NOT_DEFINED, PASSED and FAILED names. This switch and the refer stage have to follow.

The mapping keeps its shape, just under the new names. Refer maps to Refer, Incomplete to Abort, Pass to Pass and Unknown to Undefined. The default branch returns Invalid, so an unlisted status stays separate from the Unknown case, as before. The refer stage becomes Before. I should still check that Abort and Before carry the meaning tracking consumers expect, rather than just compiling. A test should check every ScreenerStatus member against its PassReferType. It should also confirm that an out-of-range value falls through to Invalid, and that the exported result carries ReferStage.Before.